The member helpers in the utility class are awkward to call. MemberCompare and CopyMembers can only be called as plain static methods, not on the object itself as ForceClone already can. ForceClone also hands back the concrete clone type, while callers work with the interface. We want all three to read naturally on the object, with ForceClone's result typed as the interface, so calling code stays short and interface-centred.

ForceClone is already an extension on the interface type I. It builds a T through Clone<T, I> and then copies every writable, non-indexed public property of T that the source has. But it returns T. Callers name both type arguments and then treat the result as I, so exposing the concrete type gains nothing. I want the signature to say "a copy of this interface". When I change the return type to I, the early `return null` no longer compiles, because I has no class constraint. Returning the null `result` instead keeps the same behaviour: a null clone still yields null, and the cast to I is implicit.

MemberCompare and CopyMembers are plain static generics over T. Marking the first parameter with `this` lets callers write `a.MemberCompare(b)` and `source.CopyMembers(target, inherited, copyNulls)`. Existing static-style calls keep compiling, so no call site is forced to change. The cost is that, with T unconstrained, both methods now show up on every type. I accept that, since the parameter lists are distinctive. A check of call sites that relied on ForceClone returning T to reach members beyond I still needs doing. Those would need a cast now. Tests should pin down three things: ForceClone of a null clone returns null, extra properties still get copied, and the extension form of the other two methods behaves the same as the static form.